Two property pages lay out their rows by hand: the scene/dimming page and the times page. Each one carries its own private copy of the same two helpers. One puts a caption next to its value control, and the other undocks a control and sets its bounds. The copies differ only in name (CreatorRow and TimesRow), and nothing keeps them alike. If one gets adjusted, the two pages' rows stop lining up. The row geometry and the undocking step should be defined once and shared by every page that lays out rows.

Each of the two pages has a private static row helper. It places the label at x 2, width 142, and the value at x 146, with a width of the client width minus 148 but never below 60, all 21 high. Each page also has a private Place that sets Dock to None and then calls SetBounds, because the stacking in PageLayout may have docked the control first. The code is the same in both pages, and so is the comment. The scene page uses its version for the dimming header, the minimum row, one row per scene duration and the final dummy row. The times page uses its version for the header, start, each point, and end rows.

PageLayout is already the class whose docking these helpers undo, so it is the natural place for them. I will add public static Place and Row there; Row needs System for Math.Max. Each page then takes a using static on PageLayout and drops its private copies, so the existing Place calls and the renamed Row calls resolve unchanged. A shared base class for the pages would also work, but the pages may not share a common parent, and a static import is a much smaller step. I keep the numbers as they are, so the layout should come out identical.

A private Place left behind in either page would shadow the shared one, so both copies have to go. A test should check that a label lands at 2,top,142,21 and its value at 146,top with width max(width−148, 60), including a narrow width where the 60 floor applies. It should also check that a docked control ends up undocked.